Calibration coefficient parsing breaks on machines whose regional settings use a comma as the decimal separator. Values such as "0.125" from the brace-delimited coefficient list are misread or throw. They should parse the same way everywhere, whatever the current culture, so that calibration results do not depend on the user's locale.

This method splits the coefficient string into tokens. It strips the opening brace from the first token and the closing brace from the token at tempLoopLength. It cuts each token at its comma and converts it with System.Convert.ToDouble with no format provider. That overload uses the current thread culture. Under a culture such as German, the period is a group separator, not the decimal point, so "0.125" is probably read as 125 or fails to parse. The data format plainly uses periods, as the "0.125}" example in the comments shows, so the parse should be culture-invariant.

I am passing CultureInfo.InvariantCulture to all three ToDouble calls: the first token, the loop, and the last token. This is the smallest fix and keeps the splitting logic and its existing IndexOutOfRangeException behaviour exactly as they are. Switching the whole thread's culture would have side effects elsewhere, so I am not doing that. A test should parse a known coefficient string while CurrentCulture is set to a comma-decimal culture and check that the values, including the first and last entries, come out exact. Other ToDouble or Parse calls in the file probably need the same look.